The managed FaultInfo wrapper can't be built from a native fault info. Its fault list is never filled from the native faults, and there's no way to read lamp status. Callers reading an ECU over J1939 need the DTCs and the lamp states (such as the red stop lamp) through the wrapper.

Right now FaultInfo holds a native pfc.IPFCFaultInfo pointer and an IFaultList field. GetFaultList returns that stored list as is, and it may be null because nothing ever sets it from native data. FaultList also starts with an empty managed List, so its count is zero until something fills it. I'll add a constructor that takes the native pointer, wraps faultInfo->GetFaultList() in a FaultList, and calls InitialiseFaultList right away so the managed list mirrors the native faults. Populating eagerly at construction keeps GetFaultList a plain getter. I'll update its summary to match.

For lamps I'll add GetLampStatus(FCLampType), which casts the enum to int for the native call and casts the result back to FCLampStatus. This relies on FCLampType staying in the order the native side uses. The test should check the DTC source, failure mode, count and status from a simulated ECU, plus the RSL lamp on and the MIL lamp off.